Reading or writing invoices with many lines through the REST layer leaks COM objects. Every loop that fetches or creates a line, a line's serial record or a quick-collection record assigns a new COM object to the same variable. The previous one is never released, so only the last survives to cleanup. On large invoices, or a busy server, the unreleased RCWs pile up and hold NetOpenX resources until garbage collection runs, if it ever does. Each per-iteration COM object should be released deterministically before it is replaced, so long documents no longer leave references behind.

The invoice code walks collections through COM accessors in several loops. It reads lines with fatura.get_Kalem(i) and fatura.get_YedekKalem(i). It reads each line's serials with ((IFatKalem)kalem).SeriOku(j). It creates lines with fatura.kalemYeni(kalemR.StokKodu) and quick collections with fatura.tahsilatYeni(). Each call returns a fresh runtime callable wrapper, which is written into a variable declared outside the loop: kalem, kalemSeri, seri or hizliTahsilat. The variable is simply overwritten. Whatever cleanup runs after the loop, probably in a finally block, can only release the last object held. Every earlier wrapper is orphaned and waits for the finalizer, and with COM servers like NetOpenX that ties up native resources unpredictably.

The file already has a DisposeComObject helper, which the cleanup paths presumably use. The simplest consistent fix is to call it on the variable just before each reassignment, then set the variable to null, then fetch or create the next object. Setting null is a small safeguard: if the accessor throws, the variable does not point at an already released wrapper. The later cleanup would otherwise try to release it a second time and could fail. I prefer this to wrapping each iteration in its own try/finally or adding locals scoped to the loop. Those would restructure a lot of code, and the existing end-of-method cleanup would still have to handle the last object. Releasing at the top of the next iteration leaves the final object exactly where the current cleanup expects it.

There are edge cases. On the first iteration the variable may still be null, or may hold something from an earlier loop in the same method. The helper probably tolerates null, but I need to confirm that it null-checks before calling Marshal.ReleaseComObject. In the read paths, the same kalem variable is reused between the main-line loop and the backup-line loop (get_YedekKalem). Releasing before reassignment therefore also frees the last main line when the backup loop starts, which is what I want. The serial loops nest inside the line loops. Releasing seri or kalemSeri per iteration is independent of kalem, but the last serial of one line stays alive until the next line's first serial replaces it. That is bounded and acceptable. I must not release kalem while its serials are being read, and that holds because the release happens only at the outer loop head.

The write paths, the four foreach blocks over Data.Kalems and Data.Tahsilats, need the same treatment. Inside those loops kalemR.ToCom and tahs.ToCom write into the object, and any serial, description or assortment calls on the line happen within the same iteration. Nothing later in the method should reach back to an earlier line's wrapper. I still need to check whether code after the loop, such as save or total calculation, relies only on fatura and not on a retained kalem.

A test should read and write an invoice with several lines, each with several serials, plus multiple collections. The JSON output and the saved document must stay identical to the current behaviour. An invoice with zero lines must still work without errors from releasing null. Ideally, repeated calls under load should show a stable COM object count instead of steady growth.